The lazy node proxy exposes members whose names don't match what its interfaces expect. These are SendAsync, LinkedTargets, Name4 and Completion3, where the contracts use ProcessAsync, Children, Name and Completion. The proxy should present the same member names as the node it wraps and as the other handlers, so callers and interface implementations line up.

LazyNodeProxy<T0, T1> forwards every call to GetNode(), which forces Lazy.Value. Its forwarding bodies already call the node's Children, Name and Completion, though the SendAsync body still calls the node's SendAsync. The members the proxy itself declares are named differently, though: SendAsync, LinkedTargets, Name4 and Completion3. So the proxy probably doesn't satisfy IChainedHandler, IRequestHandler and ITreeItem by those names, and callers going through the proxy see a different surface than they see on the real node. The doc comment also refers to a "Name4 getter". The fix is to rename the proxy's public members to ProcessAsync, Children, Name and Completion, and correct the comment to say Name. The other bodies stay as they are, including the Name setter, while the forwarding call becomes the node's ProcessAsync.

The same renaming is happening in the other handlers. FaultTolerantHandler moves from Subscribers/Name3/Termination to Children/Name/Completion. The handshake controller drops Name6, CompletionTask and Links in favour of Name, Completion and Children, and renames SetHandler to LinkTo. I still need to check any remaining callers of SendAsync or the old property names across the project. A test should confirm two things: the proxy's Name, Children, Completion and ProcessAsync reach the wrapped node, and the first access of any of them, getters included, creates that node.